In the scoring model, four coded fields (MatchResult, Fairway, GreenInReg and SandSave) tell listeners when their icon and label change. They never tell them that the field itself changed. Anything bound straight to one of these values therefore goes stale: the screen shows the old value, or logic that watches the property never runs, after the hole is edited. Each of these fields should announce its own change, the same way it already announces its icon and label. Views and code that depend on the raw value then stay in sync while a round is being scored.

Right now the setters for MatchResult, Fairway, GreenInReg and SandSave store the new value and then raise PropertyChanged only for the derived members: MatchResultIcon/MatchResultLabel, FairwayIcon/FairwayLabel, and so on. There are comments by the setters and in the doc comments that say this on purpose ("raises events for the icon and label only", "announces only FairwayIcon and FairwayLabel"). So any binding or subscriber keyed on the property name itself never hears about the change. An INotifyPropertyChanged consumer bound to Fairway, for example a toggle or picker, keeps the value it had when it first read it.

The fix is to raise PropertyChanged with nameof(...) for the property itself, before the icon and label events. This matches how the rest of the model works. One option the code seems to offer is to have consumers bind to the label or icon and parse the value back out. That would be fragile, and it would leave the notification contract incomplete, so I'd rather fix the source. The comments that describe the old icon-and-label-only behaviour have to go too, or they would now be wrong. I keep the note in the doc comments that Fairway and GreenInReg default to 0 and show as a miss, because that is still true. The setters don't check for equality, so every assignment still fires events even when nothing changed. I leave that as it is.

A related model in another file is being fixed at the same time to raise HasBackgroundPhoto and HasNotes in its bulk refresh. I should check the other setters in this class for the same gap. A test should subscribe to PropertyChanged and check that setting each of the four properties raises its own name along with the icon and label names. A UI-level check would confirm that an edited hole shows the new fairway, green-in-regulation, sand-save and match-result values straight away.